Changing the display unit on tab 0 of the disk report does not update the size columns in either of its two grids, the drive summary table and the overview files table. The recalculation looks up raw and display columns by names that probably do not match those tables' schemas, so the conversion fails. Both grids on tab 0 should show their sizes in the selected unit after every switch, just as the other tabs do.

In the case 0 branch, the summary grid's rows are read from "DropTableFileSizeAsLong" and written to "DropTableDriveSize". The overview grid's rows read the same raw column and write to "FileSize". The comment describes that layout, but the tables bound to these grids probably use a different pair of columns per grid. The summary table likely holds raw bytes in Size and the display text in SizeString. The overview table likely holds raw bytes in FileSize and the display text in JalraNo_DriveDetails_Size, an odd name whose meaning is unclear. A lookup of a missing column throws inside the loop, the catch swallows it, and the grid stays in the old unit. I will point each loop at its own raw and display columns, update the comment to match, and keep the conversion calls and unit arguments unchanged. I am not adding a shared helper, because the sibling forms repeat this same block and are being corrected to the same column names in place.

FileSize changes role in the overview table, from a display target to the raw source. Before relying on that, I need to confirm the table that fills OverviewFilesGrid really stores an integer byte count there, or Convert.ToInt64 will throw. The existing behaviour remains that a DBNull or empty cell stops the loop partway. A test should load both grids on tab 0 and switch units several times. Each display column should follow the selected unit and be rebuilt from raw bytes, so repeated switching does not compound rounding.